The msvcrt interop declarations in `Module` use meaningless parameter names such as p0, p1 and p2. Anyone reading or calling memmove, memset, sin, cos, sqrt, log or atan2 has to guess which argument is which, and the doc comments on memmove and memset repeat the placeholders, so they explain nothing. That is risky for memmove and memset, where swapping destination and source, or value and count, silently corrupts memory. The parameters should carry names that match the C library's meaning, and the doc comments should use those names. The float wrappers should also be easier to read. Behaviour must not change.

Every extern in `Module` is a DllImport from msvcrt with Unmanaged and PreserveSig method impl options and SuppressUnmanagedCodeSecurity. Each takes positional placeholder names. The doc comments on memmove and memset describe the calls as "Copies p2 bytes from p1 to p0" and "Sets p2 bytes at p0 to the low byte of p1". They are technically accurate but unreadable without the C signatures at hand. With atan2(double p0, double p1), a reader can't tell whether y or x comes first, and that is the usual source of mistakes with that function.

The fix is to rename the parameters to match the standard C library. memmove becomes (destination, source, count) and memset becomes (destination, value, count). atan2 takes (y, x) in that order, which matches the C argument order. The one-argument math functions sin, cos, sqrt and log take x. The two doc comments then need rewording to use the new names, so they stay consistent with the signatures. Parameter names don't affect P/Invoke marshalling. The types, calling attributes and entry points all stay the same, so the native calls behave exactly as before. I'm not touching the declaration whose signature starts at the end of the first hunk, because its parameters aren't part of what I'm renaming.

One option is to add a separate wrapper layer with readable names and leave the externs alone. That would double the surface and still leave the raw p0 names visible in IntelliSense for anyone calling the externs directly. Renaming at the declaration is the smallest change and fixes the problem where callers actually see it.

The float helpers cosf, sinf and the float overloads of cos and sin each store the result in a local M_1 and then return it. That temporary adds nothing. cosf and sinf still cast the argument to double, call the double overload on `Module`, and narrow the result back to float, which is what the existing comment about double-precision evaluation says. The float overloads of cos and sin still forward to cosf and sinf, so overload resolution keeps float arguments on the float path. I'm keeping the explicit (double) casts inside cosf and sinf. Without them, a float argument would bind to the float overload of cos and recurse forever, so they need to stay. I'm also leaving the _X parameter name as it is on these wrappers. Its origin is unclear, and renaming it isn't needed to fix the ambiguity in the interop declarations.

One edge case is C# named arguments. If any caller invokes these methods with named arguments such as p0: or p1:, the rename will break the build. Renaming is source-breaking only for named-argument call sites. I still need to search the project for such uses, though positional calls are probably the norm. Because the class is internal, any impact stays within this assembly.

For tests, a reflection check can pin the parameter names of memmove, memset and atan2, so a regression back to placeholders is caught. Behavioural tests should confirm that memmove handles overlapping buffers in both directions, and that memset writes only the low byte of value across count bytes. They should also check that atan2(1, 0) returns roughly pi/2, which confirms y comes first. Finally, cosf, sinf and the float cos and sin overloads should return the double results narrowed to float, including at 0 and pi/2.